Two problems in the sound system. First, after a scene restart the old sound system is gone, but the game event assets still hold the listeners it registered in Awake. Those stale listeners still fire, so events end up handled by a destroyed object on top of the new one. The test expects only "move" and "song" after a restart.

Second, when the secret code toggles mode and no sound effect entry has a clip for the new mode, the game hangs forever. It should still swap modes and simply play nothing.

In Awake, each entry in soundEffects gets an anonymous MethodEvent that is registered on sfx.gameEvent, and no reference to it is kept. The event assets are assets, so they outlive the scene. When the scene reloads, the destroyed SoundSystem's listeners stay registered alongside the new instance's. I cannot unregister a lambda I never kept, so I will store each (GameEvent, MethodEvent) pair in a list as it is registered. OnDestroy then walks that list and calls UnregisterListener. That fits the Awake-time registration better than switching to OnEnable/OnDisable, which would mean restructuring how the listeners are built. It also keeps the existing comment about the captured struct copy true.

The second bug is in the code-toggle path. After the mode flips, a while loop keeps picking random entries until it lands on a non-null realSound or secretSound. The comment already admits it never ends if no entry has one. I will check up front with System.Array.Exists whether any entry has a clip for the current mode, gate the loop on that, and only call PlayOneShot when one exists. The mode swap and the codeCooldown reset still happen before this check, so the toggle itself is unaffected. A retry cap would be another option, but it could still miss a rare valid clip, while the existence check is exact.

Tests should pin both behaviours. After Play.Restart, one Right press should yield exactly "move" and "song". And with every secretSound nulled, toggling the code must return within a timeout and record no sounds.